Exporting the grid breaks when some cells are empty. Creating the PDF throws an exception if any row has a null in the name cell (cell 1), the item, quantity or rate cells (9, 3, 8), or the amount cell (`am`). The Excel export has the same crash on a null cell 9, even though the code just above it already copes with that null. The Excel column titles are also sometimes missing, probably when the grid has a single row. Both exports should treat a missing value as blank and finish normally, so users always get a complete document.

In the PDF export, each grid row is read with `row.Cells[n].Value.ToString()`. The comment there says it plainly: a null in cell 1, 3, 8, 9 or `am` throws. Rows with an empty cell 1 are meant to be skipped, and the serial number in `oColumn` counts only printed rows. So the row filter can itself crash on the very rows it is supposed to skip. The Excel export has the same fault later on. It increments `iRowIndex` only when `row.Cells[9].Value.Equals("")` is false, and that call throws on null even though null was handled just above.

The fix is to read every one of these values through `Convert.ToString`, which turns null into an empty string. For a null cell 1 the row then drops out of the filter, as intended. For the item, quantity, rate or amount cells the PDF shows an empty cell instead of throwing. I prefer this to adding `!= null` checks at each use, because the intent is "treat missing as blank", and one consistent conversion gives exactly that in one place per cell. It also matches how the Excel code nearby already treats null. For string values, and probably for any non-string value that converts to text, `iRowIndex` is counted as before.

The Excel title loop runs `oColumn` from 0 while it is less than `outerRows - 1`. The comment says every pass writes the same row 8, so extra passes do no harm. But if `outerRows` is 1, probably meaning a one-row grid, the loop never runs and no titles are written. Raising the bound to `outerRows` guarantees at least one pass whenever `outerRows` is at least 1. The `continue` on an empty `g1.Columns[1]` stays in place, and I still need to confirm what `outerRows` holds at that point.

Tests should cover four cases. First, a PDF export where one row has a null cell 1: that row is skipped, and the serial numbers of the later rows have no gap. Second, a row with nulls in cells 3, 8, 9 and `am`: it prints blank cells. Third, an Excel export with a null cell 9: it completes without throwing and does not advance `iRowIndex` for that row. Fourth, an Excel export of a one-row grid: the title row is present.